The long-term and short-term meteorology lookups (LTMeteorologyDataSet and STMeteorologyDataSet) still paste the requested ID straight into their SQL text. Other lookups in the data layer are moving to passing values as bound parameters, so these two are now inconsistent. They should hand the ID over as a parameter while returning exactly the same tables, rows and ordering as today. That includes the case where an ID of 0 means "all records".

Today both methods build a WHERE clause by appending the integer ID to the SQL string, with ID 0 meaning no filter at all. They put one or more queries into a dictionary keyed by table name, open an IDatabase from Common.GetDbInstance and call SelectData(q, null). The ID then travels as SQL text, which the building, receptor and simulation-list lookups elsewhere are dropping in favour of named parameters.

ResultComponent.Select is becoming internal and takes name/value pairs after the DataSet argument. It binds them once on a shared command and runs each query in the dictionary in turn, loading each into a DataTable named by its key. So I will write the clause as "WHERE LTM_ID = @ID" or "WHERE STM_ID = @ID" and call Select(q, null, "@ID", id). This is better than a second parameter path through IDatabase, because Select already matches the SelectData behaviour of loading with DataTable.Load and merging into a fresh DataSet. It also keeps all the meteorology queries on the same helper as the building lookup. Because the one binding serves every query in the dictionary, LTM_DATA and LTM_CLASS, and STM_DATA, reuse @ID without any extra work.

When the ID is 0 the SQL has no placeholder, but the parameter is still bound. SQLite probably ignores an unused named parameter, and that needs confirming. Tests should check three things. An ID of 0 must still return every row in each table. A specific ID must return only its rows in LT_METEOROLOGY, LTM_DATA and LTM_CLASS, and likewise in ST_METEOROLOGY and STM_DATA. The table names and ORDER BY sequences must be unchanged.